The SmartCom connection has no background loop that owns the server object. Channels that are activated need to get the current server and, if it is already connected, be told so at once. A failed connect should be retried rather than left dead. Channels that stay attached across a restart should move to the new server. Stopping should disconnect cleanly, detach the server from every channel and, if the settings ask for it, kill the service.

Start already creates wThread and calls wThread.Start(), but nothing yet does the work that thread is meant to do. The channel classes are getting OnNewServer overrides that wire their event handlers only when the server they are handed differs from the one they hold, plus a Release helper that cancels listening and calls SmartCom.Detach. So one place has to hand servers out and drive connecting. I want a single thread to own StServerClass. It creates the server, hooks Server_Connected and Server_Disconnected, passes it to the channels already in the list, then loops. Each pass drains chQueue, gives each new channel the server, adds it to channels, and calls OnConnected right away if isConnected is set. I use a tryingConnect flag so connect is not issued on every pass while a connect is still pending. The connection handlers are meant to clear it, and my catch block clears it too, so a thrown connect is tried again after wtForce.WaitOne(WorkerSleep).

The loop runs while wThread is the current thread, not on a plain bool. Stop clearing wThread and a restart replacing it both end the old loop at its next check, though the old worker can keep running alongside a new one until it wakes from wtForce.WaitOne. On exit, if the server is still connected, I call disconnect and poll IsConnected up to DisconnectTries times, sleeping DisconnectSleep between checks. Then every channel gets DropServer, server is set to null, and KillService runs when settings.KillService is set, with its errors reported through PutError. Tests should check four things. A queued channel receives the server before OnConnected. A failed connect is retried. A restart re-wires attached channels exactly once. After a stop, no channel still holds a server.